Undoing an edit that restores a block at the top of a section body corrupts the row links. The restored first row ends up linked to itself instead of to the row that follows it. Undo should leave that row correctly linked to the existing first row.

In the undo path, when rNode_section_body already has children, the code calls insertBefore on rNode_section_body.firstChild to put Block.RootNode in front of it. It then reads firstChild again to set Block.RootNode.downNode and the old row's upNode. insertBefore probably updates the parent's firstChild, so that second read most likely returns Block.RootNode itself. The result is a root whose downNode points to itself, a root whose upNode is set and then cleared, and an old first row that never gets its upNode. Walking the rows vertically would then loop or skip.

My fix is to capture the old first row in a local before the insertion and use that local for the insert and both link assignments. I still want to check that insertBefore really does reassign firstChild. A test should undo a deletion of the first row in a multi-row body and check that the new first row's downNode is the old first row, that the old row's upNode points back to it, and that the new row's upNode is null.